The sphere machines (the wall lever with its status light, the two powered spheres, the coolant pipe between them and the meter panel that follows the lever) currently sit in the Canyon, behind the player's spawn. They belong in the small cave, by its lab corner, next to the rest of the cave's equipment. Please move them to the CaveSmall level. The lever should still start off, still drive the spheres and the coolant, and the panel should still follow it. The Canyon should keep its overhang, where the player's eyes adapt, and its turning terraformer sphere. The tests need to match the new layout.

Right now BuildMachines is registered for "Canyon". It builds two separate things. The first is the sphere-machine group: the SphereLever1 wall, a Lever carrying LeverHandler with StartOff set to true, a StatusLight, two SphereMachine props with SphereRotator and PowerConsumer, CoolantPipe1 with TextureOffset, and SphereMeterPanel1 with three meters. The second is the Canyon's overhang and terraformer sphere. Every part of the sphere group is placed with LevelScenes.NearSpawn(level, 180f, distance), which means behind the player in the Canyon. The method also registers the Watch entries for the lever, the spin, the coolant and the meters.

Because the two parts share nothing, the cleanest move is to split the method. The Canyon keeps a method that builds only the overhang and the terraformer, and I'll rename it BuildCanyon since "Machines" no longer fits. The sphere group goes into a new BuildSphereMachines, registered for "CaveSmall" next to BuildCaveLab and BuildCave. Scenes.AddTo already takes several builders per scene, so I don't need to merge the group into BuildCaveLab. A separate method keeps the lab code untouched and leaves the sphere group in one readable block.

Placement needs a new anchor. NearSpawn works from the level's spawn heading, and that describes "behind the player" in the Canyon. In the cave I want the group tied to the lab corner, so I'll read the spawn once with LevelScenes.SpawnPosition("CaveSmall", "SpawnPointIntroduction") and use fixed offsets from that point. The lever wall goes at (-7, 0, -2). The spheres go at x -8 and -4, height 2, z -6, so they sit beyond the row with the pipe between them at (-6, 0, -6). The panel goes at (-7, 1, -2.2), just in front of the lever wall. These offsets still need to be checked in the cave so nothing clips into the lab props from BuildCaveLab.

The Guid strings change as well, from "canyon-sphere-lever" and "canyon-sphere-machine-N" to "cavesmall-..." names. These are saved identities through GameDataSerializable, so a save made with the old Canyon IDs will no longer match. I think that is acceptable because the objects now live in a different level. The object names stay the same: SphereLever1, SphereMachine1, CoolantPipe1 and SphereMeterPanel1. Lookups by name, including the tests' Find calls, keep working. The Watch labels also stay the same, and the Watch entries are now registered only when the cave is built, not when the Canyon is.

The rest of the wiring moves over unchanged. The lever's SphereRotators, TextureOffsetUV, the panel's LeverHandlerMonitor and LeverHandlerImages, the Wake calls, and the coolant's "flowing"/"still" watch that compares texture offsets frame to frame all stay as they are.

The tests have to follow the move. SphereLeverSpinsTheMachinesUpAndSetsTheCoolantFlowing should begin in "CaveSmall" instead of "Canyon". Its terraformer assertion no longer belongs there, because the terraformer stays in the Canyon. That check, that the sphere's angle from forward stays within 6·Time.time − 2 and 6·Time.time, moves to the end of the Canyon overhang test, which I'll rename EyesAdaptUnderTheOverhangAndTheTerraformerTurns. The lever test should still pin down four things: the spheres wind down while the lever is off, they spin up after the lever is pulled, the coolant offset becomes non-zero, and every meter bar rises above 60.